The character picker builds its fallback pool from teachers only, even when it is configured for a different group of characters. Offers meant for other groups show the wrong people. The pool should come from the group the picker is configured with.

When neither OnGetCharacterPool nor OnGetCharacters supplies characters, GetCharacterPool calls CharacterFinder.GetSuitableGroup with a hard-coded SuitableGroupType.Teachers. It does this in both the no-condition branch and the filtered branch. The picker already has a suitableGroupType value, but this path never reads it, so a configured group type has no effect here. I am passing suitableGroupType in both places. Fixing only one branch would give different groups depending on whether OfferCondition has a condition, and that would be worse than the bug. I am also rewording the summary comment so it no longer says "teachers".

The other behaviour stays the same. The two delegates still take priority. Without a condition the whole group is returned, including the current character. With a condition, currentCharacter is skipped. I still need to check the default of suitableGroupType: if it is Teachers, existing pickers behave as before, and if not, they change. A test should set a non-teacher group type and check the pool with and without a condition. That includes confirming the current character is excluded only in the conditioned case.